The stage editor cannot be used for real editing yet. It always opens on stage 1. Its palette is empty, so there is nothing to pick and put on a cell. "Play" does not reliably start the stage that was just edited.

I want to be able to launch the editor on any stage, for example with a second argument after "Editor". I want to tap a panel, item or marker piece and then tap cells to place it. Then I want to save and play that exact stage in the match. Without this, the editor cannot author or test stage files.

Right now `Scenes.Start(name)` builds the first scene, and `Editor()` hardcodes `m_Stage = 1` on the `EditorManager`. It creates TextInfo, EditorField and the check groups, but the editor root has no palette pieces. Tapping a cell therefore has no selection to apply, and nothing in the editor scene can be selected. I'll let `Start` take a stage number and keep it in a static `editorStage`. `Editor()` then assigns that number instead of 1. `Host.Start` and `Program.Main` pass it through, with 1 as the default so that Splash runs are unchanged.

For the palette I'll build a "Palette" child under the editor root. It gets one `PanelComp` per panel kind the stage files use: the plain Default_Full ground with defence -1, and Jam and EnemyJam on the Floor sort with defence 0. It also gets a Normal item with random colour, a Focus `EtcComp`, and a `DropComp`. I'm keeping a small static table of panel pieces rather than enumerating every `PanelType`. Most types have specific sorts and defences that the placement logic relies on when it replaces the panel of the same `PanelSort`. The table order matters because tests address pieces by index: `PanelComp#1` has to be the jam.

Selection lives in the base `Comp.OnMouseDown`, and placement lives in `EBoard.OnMouseDown`, both in other files. `PlayGame` has to write the stage and set into PlayerPrefs so the match loads the edited stage rather than the default one. The test should open stage 5, which starts with no jam. It then places jam on cells 0 and 10, checks that the tally reads 2, saves, and asserts that the file holds a jam at index 10. After playing, it checks that the label shows stage 5 and the board holds a jam at (1,1) but not at (2,1), and that the play count is 1. A second test covers a new stage, 40, written blank, loaded and played.